The global error handler crashes whenever an error happens on a request that has no session state, such as a handler or page with sessions disabled. That secondary failure hides the real error. The handler should still clear the error and redirect in that case. It should simply skip storing details it has nowhere to put.

In the application error handler I get the last server error. When it has an inner exception, I write the exception and the last URL path segment into Session, clear the error and go on to redirect. On requests where session state is not available, Context.Session is null. The Session property then probably throws instead of returning null, so the handler fails before Server.ClearError runs, and ASP.NET falls back to its own error page. I wrap only the two Session writes in a check for Context.Session being non-null. I test the context's session rather than the Session property because the property is what throws.

ClearError and the redirect stay outside the check, so the user still lands on the error page. That page probably reads Session["Exception"] and Session["PageName"], so it needs a look to make sure it handles those values being absent. Errors without an inner exception keep falling through unchanged. A test should raise an error with an inner exception on a session-less request and assert a redirect with no second exception. A normal page should still get both session values stored.